In the Xref_Picture form, setting the image swallows every load failure. If the picture file is missing or unreadable, the form keeps the old image or shows nothing, and the caller never learns why. The form should fall back to an alternate file when the primary one fails. If neither can be loaded, the caller should get a meaningful error.

Right now the set-image method disposes myBitmap first and then builds a new Bitmap from inFileName, all inside a try with an empty catch. If the constructor throws, the old bitmap is already disposed, yet myBitmap still refers to it and pictureBox1 may still show it. The exception vanishes. There is also no fallback, even though the method probably has an altFileName available.

I'll load into a local first. I try inFileName, and if that throws, I try altFileName. Only after a load succeeds do I dispose the old bitmap and swap the new one in, so a failure never leaves the form holding a disposed image. I don't want to keep the empty catch, so the outer catch will rethrow as an IOException that carries the original message and inner exception. That way callers handle one exception type. Every caller of this method needs checking, because it can now throw. A test should cover three cases: the primary path loads, a bad primary falls back to the alternate, and both bad raises IOException while leaving the previous image intact.